Two dungeon bugs need fixing. First, when a random item turns out to be a container, it does not reliably come out cursed or unidentified. It ignores the floor's curse roll, and its unknown state is looked up by its position in the floor's item list rather than by the item itself. A cursed pouch should be refused with the curse message. Second, stepping onto stairs can sometimes also trigger a door or portal, so the player ends up past the floor they just reached. Each move should trigger only the tile the player stepped on.

In the random item path, `checkItemIsUnknown` receives `itemIndex`, the position in `crntFloorData.itemIDs`. That is not the item's identity. The unknown table is keyed by the item's uid, so I need to pass `itemData._uidNum`. With a one-item floor list, index 0 and the pouch's uid 6 are different slots, which makes the mix-up visible. For containers, the code builds a fresh `CntnAttr`, rolls `unknownRate` onto `ia`, then replaces `ia` with `cntnIa`. Whatever curse and unknown state `ia` carried is lost. I considered reworking the whole flow so the rolls happen after the type is chosen. It is smaller to copy `IsCursed` and `IsUnknown` from `ia` onto `cntnIa` right before the swap. The copy has to come after the unknown roll so that roll is kept.

The no-action branch has three independent `if`s on `tileAttrs[tileID]`. The stair branch calls `setTilePnl()`, which rebuilds the tiles for the new floor. The door check then reads the same `tileID` on the new layout. If that tile now holds a door, `crntDoorNum` advances and the floor is rebuilt again, or a portal ends the run. Making the door and portal checks `else if` stops the re-read without reordering anything. I will update the comment, because it currently claims the re-read is intended.

Tests should pin both fixes. In the stair test, a seeded floor where the rebuilt stair tile becomes a door must leave the floor display at 3F. In the item test, set the curse rate to 1 and the unknown rate to 0, list only the pouch, and set the index-0 and uid-6 unknown entries to different values. Every container must then be cursed and unknown, and using one from the inventory must show the curse alert.